The month and year filters in the documents view model are held in locals called expr1 and expr2. These names give no hint of what each one filters. I want them renamed so a reader can tell the month filter from the year filter at a glance. The filtering behaviour must not change.

When Miesiac or Rok is set, the filter-building code creates a FilterExpressionInfo<Dokument> for each one. Each is tied to nameof(Dokument.Nazwa), and its lambda compares DataWystawienia.Month or DataWystawienia.Year with this.Miesiac or this.Rok. Each expression then goes into baseExpressionList. The locals holding them are called expr1 and expr2, which says nothing about what they contain. I'm renaming them to filtrMiesiaca and filtrRoku, in Polish to match the rest of the file. Both are only used on the next line, so nothing else needs changing.

This is a pure rename. The lambdas still capture this, so the month and year are still read when the query runs, as the existing comment says. The guard on Rok (!= 0) is untouched. Both expressions still use nameof(Dokument.Nazwa) as the property name, which looks odd for date filters. I'm not changing that here, but it probably deserves a separate look. No new test is needed; the existing filtering behaviour just has to compile and behave the same.